In the level-select bottom anchor script, a local named `crossfade` holds the negated swipe position and then the absolute distance from the current screen. Nothing is crossfaded, so the name misleads anyone reading the slide-down and animation-trigger logic. Rename it so it says what it holds. Behaviour must stay exactly the same: a readability cleanup only.

Both places that use `crossfade` work the same way: the per-frame update and `TimedAnimation`. Each reads "SwipeScreenPosition" from the BlackBoard under "UI" and negates it. Then it takes the absolute difference from `currentScreen`. The update path multiplies that value by -10 to get the target y for the anchor and smooths toward it with `Mathf.SmoothDamp`. `TimedAnimation` returns early unless the value is at most 0.3, then calls `StartAnimation`. In both, the variable ends up as a distance in screens, not a blend weight, and the comment in the update path already talks about "distance from the current screen". The name is probably left over from copied code.

I'll rename it to `screenDistance` in both methods. I'll keep the two-step read-then-negate form rather than folding it into one expression, so the change stays a pure rename and easy to review. The sign flip, the `Mathf.Abs`, the -10 scale, the 0.3 threshold and the `childs` index clamp all stay as they are. Both variables are method-local, so nothing outside these methods needs updating. There's no logic change to test. A quick check that swiping between screens still lowers the anchors and starts the animation near the target screen is enough.